When a table iterator's field resolves to null, the interpreted attribute path leaves the table items null instead of empty. The generated code treats a null field as an empty list for the first root item. Both paths should behave the same, so rendering a null collection yields no rows rather than a null list.

Right now the code fetches the field value through model.CallManager.GetFieldValueAsync, casts it to IEnumerable and uses the null-conditional to build a list of TTableItem. A null value therefore leaves tableIteratorItems null, and the comment says so outright. This disagrees with the generated code, which gives an empty list for the first root item. Any later step that reads the items, probably the filter and order from BuildFieldCallString and the row enumeration, then either needs its own null checks or fails.

The simplest fix is to coalesce to an empty list right at the assignment. That removes null from the variable, so I don't need to guard every downstream use. I'll update the comment to match. The filter and order logic that follows should work as is on an empty list, though I still need to check whether any later code treats null as meaning "no field" and would now act differently. A test should render a table whose iterator field is null and assert it produces zero rows with no exception, the same result the generated path gives.